The tick timer's onTick callback passes indices starting at 1. Callers treat the value as a zero-based index into per-tick data. Ticks should report 0 through tickCount-1, so that the first tick maps to the first element and nothing is skipped or overruns at the end.

Right now the loop in the update increments m_TickIndex first and then invokes m_OnTick with the incremented value, so the first tick reports 1 and the last reports m_TickCount. Anyone indexing an array with that value is off by one. I want to capture the pre-increment value and pass that to m_OnTick, leaving m_TickIndex itself counting completed ticks. The loop condition uses (m_TickIndex + 1) * m_TickWaitTime, and the end check is m_TickIndex >= m_TickCount, so both of those must keep working unchanged. The "次" label should also keep showing the completed count, 1 through N. The SetData summary comment needs to say "from 0".

Every existing onTick subscriber probably assumed 1-based values and may subtract one. Those callers need a look and possibly an adjustment. A test should pin down a few cases. With tickCount 3, onTick should receive 0, 1, 2 in order, followed by a single onEnd. When m_TickWaitTime is at most 0, all ticks should fire in one frame with the same sequence.